The login screen's identifier and password fields show raw internal keys, "placeHolderIdenti" and "contrasenaPlaceHo", instead of readable hints. Users should see "Número Cybeno" and "Contraseña". Empty fields should be flagged on the device without a backend call.

The scripted sessions reach the login fields by tapping the text they show. Today that text is the raw keys "placeHolderIdenti" and "contrasenaPlaceHo", so the scripts tap those. Once the fields show proper hints, every script that logs in has to tap "Número Cybeno" and "Contraseña" instead. This test's sign-up-then-login flow is one of them. So are the shared LogIn helper and the Mobile Connect, password recovery and registration tests. Other scripts may still use the old keys, and I need to search for them. Tapping by visible label is better than keeping the keys, because it also checks what the user actually reads.

A new test should pin down the empty case. Pressing continue with nothing typed shows "ingreseNumeroEmail". Entering an identifier but no password shows "Contraseña vacia". It must not show the backend's "Usuario o contraseña incorrectos", which shows the check happens on the device.